The job that rewrites an object by copying it onto itself is hard to work with because its names say nothing about what they do. The class is a numbered variant of a numbered base. The code calls one-letter or two-letter methods, such as the runner's `d`, the chunk-size helper's `br` and the queue's `h`. Other names mislead: the type that runs tasks with retries is called an account controller, and the per-part job is called a result query. I want the names across the project to match what each thing does. Behaviour must stay exactly the same.

Right now `TransferTask3` derives from `TransferTask2` and copies an object onto itself. The constructor sends `SecurityTokenHeader` only when `Spec.Kind` is not 2. `Execute` calls the base first and returns early if the job is cancelled. When `parentAcl` is null, the job builds a `FetchTask`, runs it through `AccountController.d`, and copies the error code and message if it fails. `UpdateAverageSpeed` runs a `HeaderFetchTask` and returns only the items not flagged `IsKnown`; on failure it returns an empty array. For large objects, the split path takes the part size from `FileOperations.br(TimeoutTicks)` and rounds the part count up. It builds one `ResultQueryJob` per part, sharing a single processed handler and a single uploaded handler. It gives every part the same `UploadSession` and only then queues each part with `ItemRegistry.Instance.PrimaryItem.h`.

The logic is sound. The problem is that almost none of it can be read from the names. `d`, `br` and `h` say nothing at all. `TransferTask`, `TransferTask2` and `TransferTask3` only count inheritance levels. `AccountController` is really a worker that runs a task and reports success. `DocumentEntry` and `NamedItem` hide that these are file and bucket items. I plan to give each type and member a name that reflects its role. The base becomes `AsyncOperation` with an `OperationHandler` delegate. The runner becomes `WorkerPool.ProcessWithRetry`, and the per-part job becomes `RangedTransferTask`. The chunk-size helper becomes `AppController.ComputeChunkSize`.

The code offers another route: keep the old names and add well-named wrappers or aliases next to them. I am not taking it. That would leave two names for every concept, and the obscure ones would keep showing up in new code. A straight rename across every declaration and use site is simpler, and the compiler will catch any reference I miss.

The riskiest part is the virtual entry point. Renaming `Execute` to `Do` has to happen in the base and in every override in the same pass, including the `base.Do()` calls. Otherwise an override either fails to compile or ends up hiding a method instead of overriding it. Events need the same care. This class subscribes to the part job's processed event and `UploadCompleted`, and `OnPartProcessed` copies the part's session value back into `base.Options`. I need to confirm that the renamed event on `RangedTransferTask` (`ValidationFailed`) is the same one `ProcessCompleted` was. I also need to confirm that the session property, renamed from `SessionId` to `UploadUrl`, is the same field on both the session and the job options. The `StringTable.a` lookups (114268 and 114283) keep their arguments. The `2 != Spec.Kind` test, the empty-array return on failure and the order of session assignment before queueing must also stay untouched.

Other files change with this. They include the base operation class and its `_firstUse`/`Do` flow, the manifest loader that builds filter contexts per job type, and the static queue that owns the worker pool and subscribes to its update event. All of them must use the new names together. Anything else that touches `TransferTask.FinishedHandler`, `AccessControlList`, `CacheItem` or the `ClientConfig` provider type probably needs the same sweep.

Since nothing is meant to change, tests should pin down the existing behaviour. The part count should be the ceiling of size over chunk size. The last part should cover only the remainder, and each part's end byte should be its start plus count minus one. Every part should carry the shared session before any part is queued. `Completed2` should fire once per part upload. A failed ACL fetch or header fetch should surface its `ErrorCode` and `ErrorMessage`. A `Kind` of 2 should add no token header.